The test host's built scenes lack the map's props and visual effects: the hatch, the robot spawner and its route, decor emitters and movers, their pools, and the pick-up icon studio as a scene of its own. Without them, tests cannot load a map and check how these behave in play, for example the hatch's open and close schedule or the robot's patrol.

Right now the static constructor registers one builder per entry in MapNames, each an arena of size 40 + 10 * i, and nothing else. BuildMap lays out the arena, spawn points and flags, then returns. Pools builds the PoolMaster and its explosion pools while the master is still inactive, then activates it. No builder exists for the pick-up studio, and maps carry no props. I'll keep the prop code in its own partial file and call into it from here. BuildMap calls Props(h) once the flags exist, so props use the same half size as the arena. Pools calls PropPools(master.transform) before master.SetActive(true). This matters because pool components read their fields in Awake, the same pattern the Awake-reading helper in this file relies on. If the prop pools were filled after activation, they would wake up empty.

The studio gets its own entry in the scenes dictionary, keyed by the PickupStudio name. The Ranks builder goes away from this file. Whatever called it needs a look so the RanksMaster is still built, or is dropped on purpose. Tests should load an offline deathmatch and check several things: the hatch opens at the start and closes after its interval, the sashes, light and collider match its state, the robot patrols its waypoints in id order, and the studio scene loads.